In the cycling competition model, several local variables have names that say nothing about what they hold. There is a boolean called `ddd` that marks whether the rider loop has already passed the current user. There is a result called `j` that holds the ranking list fetched from the competition service. There is an integer called `count1` that holds the seconds left before the close window after the first finisher. These names make the ranking-gap and countdown logic hard to read and review. I want them renamed to say what they mean, with no change in behaviour.

In the method that builds the sorted ranking entries, the `ddd` flag starts false. It flips to true when the loop reaches the user whose `IsSelf` is set, and that user's distance is set to 0. Every rider after that point has their rounded straight-line distance negated, because the comment says riders listed after self are behind. The flag really means "we have passed self", so `pastSelf` fits. The order of the two checks stays as it is. The negation test runs before the `IsSelf` check, so self is never negated; self's distance is overwritten with 0 anyway. Only later riders see the flag set.

Further down, `j` holds the return value of `mapCompetitionService.GetRankingList(recorderData.Competitionid)`. The code checks its `result` field and uses its `data` field. Calling it `rankingResult` makes the refetch of final results easier to follow. In the countdown method, `count` is the seconds until `mapCompetition.EndTime`. `count1` is the seconds until `FirstEndTime` plus `CloseTime` minutes. The method returns whichever is smaller, and the boolean is true only when the close window governs. Strict less-than decides the choice, so on a tie the close count and true are returned. I'll name it `closeCount` so the pairing with the true flag is obvious.

All three are locals, so nothing outside their methods refers to them and no other file needs touching. I'm keeping the existing comparisons, rounding and sign logic exactly as they are, not tidying the loop. A pure rename should not carry behaviour risk. Any tests should still check that riders after self get negative gaps, that self gets 0, and that the countdown picks the smaller value with the flag set correctly, including the tie case. These should pass unchanged.